Sorting resources by a property fails when a resource's value for that property is null, or is not IComparable. The comparer throws instead of ordering the list. Such resources should sort first in ascending order and last in descending order, so sorting never crashes.

The resource comparer reads the sort property through _prop for both sides and casts each value to IComparable with `as`. It then calls xval.CompareTo(yval) directly. If x's value is null, or is not IComparable, xval is null and the call throws a NullReferenceException. The doc comment even states that the value for x must not be null, which pushes the job onto callers who cannot easily guarantee it. A null yval is left to each type's CompareTo, which is not a consistent rule. I want explicit null handling before CompareTo: two nulls are equal, a null x is less, and a null y is greater. Descending order still just negates the result, so nulls end up last there.

I also want to update the summary comment to say that nulls sort first. The other comparer carries the same xComparable.CompareTo call and needs the same fix, so the two stay consistent. Tests should cover a null on either side, both null, descending order, and a property type that is not IComparable.